The console harness that stands in for the Unity player always runs at the default screen size. There is no way to try the scene at other resolutions from the command line. The camera's 16:9 letterboxing depends on the screen shape, so the harness should accept -screen-width and -screen-height, the same as a Unity player does.

Right now Main takes no arguments. It loads the scene, prints it, and then reads commands, so the screen is whatever size Screen defaults to. The scene now includes a Main Camera with a CameraManager, and its rect is letterboxed by aspect ratio, so the printed camera rect only matters if the size can be changed. I'll have Main take args and call Screen.SetResolution before Scene.Load(), because the camera probably works out its rect when it starts up. I'm choosing Unity's own flag names over some new syntax, so anyone used to the player can use it right away.

I'll add a small helper, Option, that finds a flag with Array.IndexOf and parses the token after it. If the flag is missing, or it is the last argument, the current Screen.width or Screen.height is kept. If the value isn't a number, int.Parse throws, and that seems fine for a dev tool. The tests already set the resolution directly and check rects at 1024×768 and 2560×1080, so this change only affects interactive runs.